Music played through the audio engine's cues misbehaves: cue playback and volume changes do not take effect reliably, and stopping the music only halts the media player, so cue-based tracks keep playing. Separately, asking to play a sound that has no registered effect can fail instead of doing nothing. I want cue music to play, respond to volume changes and stop cleanly, and unregistered sounds to be silent.

The component's Update currently calls base.Update and then drains the delayed game sound queue, but nothing ever ticks the audio engine. Cues and volume changes depend on the engine being updated regularly, so cue-based music probably stalls or ignores volume changes. I'll call audioEngine.Update() in Update. The engine is created only once the loader thread has run Load, so Update can run before it exists, and the call needs a null guard. StopMusic only calls MediaPlayer.Stop(), which leaves any playing cue in GameMusicCues running. I'll walk the dictionary's values and stop each cue whose IsPlaying is true, using AudioStopOptions.AsAuthored so authored fade-outs are respected, rather than cutting them off immediately.

In PlaySound, the else branch plays soundEffects[tmpValidSoundEffectList[0]] even when no effect was collected for the sound. That entry is probably stale data left from an earlier call, or the read may fail outright, so it is wrong either way. I'll drop that branch so a sound with no registered effects plays nothing, and note that in the doc comment. Tests should confirm that PlaySound on a sound with zero effects plays nothing and does not throw, that Update before Load does not throw, and that StopMusic stops playing cues. Other places that start cues may still need a look for the same engine dependency.